The animation code is hard to follow because locals in `AnimatedProperty.Update` and `IsFinished` have meaningless names like `that`, `num` and `num2`. Related interpolation code is being corrected, so these methods should read clearly, with no change in behaviour.

Today `Update` stores the result of `GetStartTicks()` in a local called `that`. If it is null, it throws an `InvalidOperationException` with a message from `StringTable.Get(196017202)`. It then reads `Environment.TickCount` into `num`, subtracts the start ticks to get `num2`, and passes `num2` divided by the duration's total milliseconds to `SetProgress`. `IsFinished` uses the same `that` pattern before checking `GetEndTicks().HasValue`. The logic is fine, but the names hide what it means. While the colour interpolation next door is being fixed, I want the timing side to say plainly what it does: `started`, `now`, `elapsed`.

This is a rename only. The code invites me to reuse `started.Value` instead of calling `GetStartTicks()` a second time. I am leaving that call as it is, so this pass cannot change behaviour if the getter is overridden or has side effects. Any cleanup there can be a separate step. No callers change. Existing tests should still show three things: `Update` throws when there is no start, progress equals elapsed time over duration, and `IsFinished` depends on both start and end ticks.